When I search Users by typing a name or code, deleted users still turn up in the results. The full list with no search text already hides them. Search should hide them the same way, so nobody picks a deleted user.

This lookup has two branches. When listAll is set and there are no tokens, it runs an unparameterised SELECT capped at 2000 rows. For Users only, that query adds a WHERE ISNULL([Deleted], 0) = 0 filter, and the other tables are listed in full. The search branch builds clauses from the tokens, takes TOP (40), and orders prefix matches on Name, or on Code when hasCode, first. It applies no Deleted filter for any table, so deleted users show up as soon as someone types. The fix is to append the same ISNULL([Deleted], 0) = 0 condition after the joined clauses when table is "Users", and to reword the comment to say both branches filter.

I'm keeping the filter scoped to Users rather than applying it to every table. Other tables may not have a Deleted column, and the comment says they are listed in full. ISNULL treats a NULL Deleted as not deleted, which matches the list branch. A test should search Users for a token that matches both a deleted and a live user and expect only the live one, and check that other tables still return all their rows.